A VIP role can't ask how many lantern crystal trades its VIP level allows. The client sends the "get VIP buy crystal info" request, but it is not answered the way a real VIP-1 client expects. The server should reply with the role's crystal-trade VIP maximum count, so a freshly-paid VIP 1 sees the allowance its level grants. This matters because the lantern shop depends on that allowance.

The recharge test already takes a role through paying for a VIP card. It checks that the role becomes VIP 1, that the level-up reward names VIP level 1, and that the day's growth is refused before the card and taken once after. The crystal-trade allowance is never asked for. The server side probably lacks a handler for GameMsg_C2S_GetVipBuyCrystalInfo, or has one that does not read the VIP level's configured count. I plan to answer with GameMsg_S2C_GetVipBuyCrystalInfoResult and take m_CrystalTradeVipMaxCount from the same VIP level table that gives the level's reward. I will not hard-code a number, so every level gets its own value. Whether a non-VIP role should get zero or a base count still needs a look at that table.

The check belongs right after the VIP 1 level-up reward is received. At that point the role's level is settled. Reading it there also keeps the later growth-reward messages in order on the same connection. The test should pin the VIP 1 allowance at 2, which is what the level data should yield. The doc comment on the test should mention that the lantern crystal trades are allowed. The response type lives in the Lantern network namespace, so the test names it fully.